On the scheduler calendar, selecting an event and pressing Delete asks "Are you sure you want to Delete this event?". Answering No still behaves as if the delete went through. The view is refreshed and the caller is told the deletion succeeded, so the event the user just chose to keep loses its selection and the Delete tool no longer reflects it. Dismissing the occurrence/series chooser for a recurring event has the same effect. When the user declines or dismisses, nothing should change: the event stays selected and Delete stays enabled.

`DeleteEvent` starts with `resultCode` at 0 and only changes it when the delete actually runs. A success is result 0, and the method then refreshes and returns true. So the starting value cannot be told apart from a real success. Its own summary says this outright: it returns true on result 0, "which includes a declined prompt". The comments admit the same for both branches. If the recurring-event `SelectOption` chooser is dismissed, or the single-event `MessageBox` is answered No, the code falls through as though something was deleted. The refresh that follows is probably what clears the calendar's selection and leaves `tlDelete` disabled.

I could guard each branch with an early `return false` where the user backs out. But setting the default to a value that means "nothing happened" covers both paths at once, and any future path, without changing how a real result is read. So `resultCode` will start at -1. A declined prompt or a dismissed chooser then leaves it at -1, nothing is refreshed, and false is returned. The doc comment and the two inline comments need rewording so they no longer describe the old behaviour. I still need to check that callers of `DeleteEvent` act only on true and don't rely on the old refresh-on-decline. I also need to check that no existing test asserts the old outcome.

Edge cases: the series/occurrence boolean passed to Delete is unaffected. A real delete that returns 0 still refreshes and returns true. A nonzero failure result should keep whatever handling it already has, which I'm not touching.

The test should drive the real path rather than call the method directly. It opens the calendar from the main window and adds a one-off event through the `ScheduledEvent` dialog with a distinctive comment. It switches the `Schedule` to a one-day view on that day and finds the appointment's rectangle through the non-public `Layout` method. Then it sends a left mouse-down inside that rectangle and a Delete key-down, with the message hook answering No. It should pin three things. The only message shown is the delete confirmation, so it records exactly "Delete this event?: Are you sure you want to Delete this event?". `SelectedAppointments` still holds just that event. And the `tlDelete` tool is still enabled. Clearing the message log before opening the calendar keeps the window's own startup messages out of the assertion.